The online test classes each carry their own copy of the steps that go from the menu to the nickname page: tap Online, wait for the register popup, register by device, open the nickname field, type the name. Collapse these copies into one shared path, so a future change to that flow only has to be made once.

In FriendsTests, RegisterInScenes sets GAME_DEVICE_ID from the nickname. It then taps Online, waits for RegisterDevice to show together with Ready(), taps it, waits for ChangeNick to show while ChoicePage is gone, taps ChangeNick and types the nick. GlobalTests.Register does the same thing with InteractableElement.IsInteractionAllowed() in place of Ready(). OnlineTests already keeps this sequence as a private OpenNickPage. These copies can drift apart, and the Ready() variant may differ slightly. The reason RegisterInScenes calls Ready() instead of IsInteractionAllowed() is unclear. I should check whether Ready() checks anything beyond that before swapping it out.

All three classes derive from OnlineTestEnv, so a protected static OpenNickPage there is the natural home for it. It needs its own Shown check, because each test class keeps a private one, and it needs the UnityEngine and Xunit usings. RegisterInScenes keeps setting the device id first, then tapping ChooseNick and waiting on AtHub(). The existing registration tests should still reach the hub.